View models have no shared way to reach the application's Prism events. A view model that publishes an event, such as one that closes the device panel, must be sure to reach the subscribers in the views. Every view model should get the same application-wide events.

The base ViewModel class currently offers only shared helpers, such as running an action on the UI thread at Send priority and the IsZennovik flag. It gives subclasses no access to the event aggregator, even though the main window already subscribes to events like CloseDevicePanelEvent through one. The aggregator in the Views namespace keeps a single event object per event type in a static dictionary. It also exposes a static Instance. I'll add a protected CompositeEventAggregator property on ViewModel that returns that Instance. I prefer this to constructor injection, which would mean touching every subclass constructor. It also keeps view models from creating aggregators of their own.

The property has the same name as its type. C# resolves CompositeEventAggregator.Instance inside the getter to the type, so this compiles, and the main window uses the same pattern. The Instance it returns is static, so it also works at design time when no services exist. GetEvent locks its dictionary, so calls from different threads are fine. I'll also drop the using directives this file probably no longer needs, and add one for RentaZa.DAQami.Views. A build still needs to confirm nothing here depended on the removed ones. A test should check two things: two different view models get the same event object for one type, and a publish from a view model reaches a subscriber registered elsewhere.